In the log cleanup code, the local variable called logFiles does not hold files. It holds the log directory, while the actual file list sits in a separate variable. Readers misread which is which. Names across the codebase should describe what they hold, for easier maintenance, without changing behaviour.

The cleanup routine builds a search pattern from the base file name and extension, so "trace.log" matches rolled files such as "trace.1.log". It wraps directoryName in a DirectoryInfo and returns early if that directory doesn't exist. It then takes GetFiles(searchPattern) into files and returns when files.Length is at most numberOfLogFilesToKeep. The DirectoryInfo is named logFiles, which sits awkwardly next to files, the real file array. Renaming it to logDirectory states what it is and leaves the logic untouched. I'm keeping the rest as is and not restructuring the method, since the aim is clarity only.

This is part of a wider pass over misleading names. Interface parameters such as guid become userId and currencyCode1 becomes currencyCode, and the implementations of those interfaces probably need matching parameter names. The rename is local, so there's no new behaviour to test. The existing checks should still pass: a missing directory returns quietly, and nothing is deleted under the default limit.